In the mesh topology repair, the dictionary that groups coincident faces is called `directedEdges`. It actually holds faces keyed by their sorted vertex triple, not edges. Rename it so it says what it holds, because the wrong name misleads anyone reasoning about the face-cancellation step. The behaviour must not change.

The loop over `m.Faces` sorts each face's three vertex indices into a key `(a, b, c)`. Each swap flips `positive`, so the flag records whether the original winding is an even permutation of the sorted order. The loop then appends `(original, slot, positive)` to a list under that key. The comment above the dictionary already says it is keyed by the sorted vertex triple and collects faces whatever their winding. So the name `directedEdges` is wrong twice: it holds faces, not edges, and nothing in it is directed. I'll call it `facesByCorners`, which matches the key and the values. A name like `facesByTriple` would also work, but "corners" reads better next to the comment.

This is a pure rename. The `TryGetValue` and insert line and the later `foreach` over `.Values` only need the new identifier. The local `list` and the colour-cancellation logic stay as they are. The variable is probably local to this method, but I'll check that nothing else in the file uses the old name. No new test is needed. The existing repair tests should pass unchanged, and a build confirms nothing was missed. Other files get similar naming cleanups at the same time.